The instrumented form and page classes carry needless noise that makes them hard to read and review. In `_Mobilize_GetReferences`, locals are named with opaque counters like `ref___0000` and `ref___0001`, so a reader cannot tell which member each one wraps. Dispose casts `components` to `IDisposable` when that appears to be unnecessary. Other members repeat casts to types they already have. The wanted outcome is code that reads naturally and names what it refers to, with behaviour unchanged.

Today `_Mobilize_GetReferences` first yields the base references. It then builds one local per member, checks it for null and yields it. The locals are named by position (`ref___0000` through `ref___0003`), so a reader has to count to find which one is `panBorder` or `tbcPages`. I want each local named after its member: `ref_components`, `ref_panBorder`, `ref_panPage`, `ref_tbcPages`. These are only local names, so order and null checks stay as they are, and `components` still goes through `Instrumentation.GetAsObservable`. One edge case is a member whose name clashes with another local or doesn't make a valid identifier after the prefix. That probably doesn't arise here, but it's worth keeping in mind for other classes. In Dispose, the explicit `((IDisposable)(components))` cast adds nothing as long as `components` is an `IContainer` that is itself disposable. I'm inferring that from the property type used alongside, and I still need to check the interface.

The doc comment on `_Mobilize_GetReferenceMap` currently states that "components" is a name that overwrites a base entry in refs. I can't confirm that as a fact, so I'll soften it to the general rule that a repeated name would overwrite the base entry. The same cleanups apply to the sibling classes: renamed locals, dropping the `IObservable` cast on `this`, and dropping redundant casts on getters and setters. Those classes need the same edit. A test should pin down that the sequence of yielded references, including the null skipping, is identical before and after.